A command class that carries a list of entries does not hook into its base class. Logging shows only the generic output instead of the entry count, and reading from the wire never parses the entries. So the entries come back wrong or missing. Fix it so the class's own printing and decoding are actually used.

This class declares toStringImpl as protected internal and readImpl as protected, with no override keyword. Both names probably match virtual hooks on a base command class. Without override, C# treats them as new methods that hide the base ones. Any call made through the base type, which is probably how the framework drives reading and logging, then dispatches to the base implementation. The entry-count printing never runs, and neither does the size-prefixed list decoding, including the rule that a negative size means null. The compiler likely also warns about hiding.

I mark both as override. readImpl also has to become protected internal, because an override must match the base method's accessibility, and I assume the base declares it that way. That needs a check against the base declaration. Adding new instead would only silence the warning and keep the broken dispatch. A test should read a payload through a base-typed reference and check that a negative count gives null entries and a positive count fills the list. It should also check that the string form includes ",entries=".